The wave data code no longer builds against the MoreLinq version the project now uses, because `MinBy` and `MaxBy` now return a sequence instead of a single item. It also references namespaces it does not need.

Three of its values are also wrong:
- The "last wave time with last unit spawn time" value gives only the latest unit's own spawn time. It should be the moment that unit appears in the level.
- The last wave time reads as 0 unless something has already asked for the last wave.
- The per-type unit counts are one lower than the real number of units.

The goal is for the code to compile again and for these values to match the level's real wave data.

The `firstWave`, `lastWave` and last-unit lookups assign the result of `MinBy`/`MaxBy` straight to a single wave or unit. With the current MoreLinq these calls return all the extreme items. I take the first of them with `First()`, which gives one item again; on a tie this is probably the first in sequence order. The same call shape appears where the launcher with the smallest `closestWaveForLaunchTime` is forced, so that spot gets the same fix. The unused usings for MasterAudio, AboutLevel and Switchers go. The hero and help namespaces still have to resolve, which probably means the types used from them must exist in the project.

The behaviour bugs are separate.
- The last-unit value takes the largest unit `time` in the last wave and stores it alone. Unit times are probably offsets from their wave's start, so I add `lastWave.time` to get when that unit actually spawns.
- The last wave time property checks and reads the backing field `_lastWave`, so it returns 0 until `lastWave` has been read once. Reading through the `lastWave` getter makes it compute and cache the wave itself.
- In the `availableUnits` tally, the first unit of a type is added as 0 and each later one adds 1, so three units give 2. Starting at 1 makes the value the true count. Any caller that compensated for the old off-by-one needs a look.

Edge cases still need a look. `First()` throws on an empty sequence, so with no waves `lastWave` probably throws rather than returning null. The null check in the last wave time property then only helps if `lastWave` can come back null. A wave with no units fails the same way in the last-unit lookup.

A test should pin down four things:
- the last-unit value equals the last wave's time plus its largest unit time;
- the last wave time is correct on a fresh object that has not read `lastWave`;
- three units of one type are counted as 3;
- first and last wave are picked correctly when two waves share a time.